On the salary calculation screen, if a user types a valid employee number in the From box, then changes it to a number that matches no employee, the To box keeps the old number. Pressing Delete can then try to remove salaries for a range built from an unknown employee. Delete should be refused with the standard data-error message, and no other pop-up should appear.

The screen looks up the number typed in txtEmpNum1, probably through GetEmployeeByNumPR, when focus moves away. When the lookup finds the employee, txtEmpNum2 is filled to match. When the lookup finds nothing, txtEmpNum2 keeps its old value. After typing 7 and then 8, the To box still reads 7, so btnDelete would send a delete for the range 8 to 7, and 8 is not a known employee. The only change in this file is a new UI test. Whether the screen already refuses this, or whether the delete handler needs a fix somewhere else, I still need to check in the page code.

The test pins down the user's path. It opens the screen from the Payroll menu, types 7 and tabs out by typing into txtNote, then types 8 and tabs out again. It asserts that txtEmpNum2 still says "7", which confirms the stale state, and then clears ShownMessages and clicks Delete. It expects exactly one MessageBox entry, the message RENVAREXMessages.DataError, and no PopUps. Checking only the MessageBox entries keeps unrelated log lines from breaking the test. The empty pop-up check makes sure no confirmation or delete dialog slips through. Waiting for the UI thread to go idle after each step keeps the asynchronous lookups in a fixed order.